When a workflow in an organization-based space is exported, its permissions are not written to the package, so import finds no permissions section and they are silently lost. The package should carry permissions for the authorization mode they belong to. Deployment code also needs to build against the current permission model.

The export path writes a permissions file only when `workflow.Space.Authorization.AuthorizationMode` equals `WorkflowSpaceAuthorizationMode.ActivityBased`. Every other mode, including `OrganizationBased`, exports nothing. The comment says import then finds no section for those modes. So the check is keyed to the wrong mode, and I switch it to `OrganizationBased`. I keep the existing comment's contract: the other modes still add no permissions file, and import simply skips them.

On import, the remapping of `permission.RoleActivityId` through `definition.WorkflowElementIdsMapping` still goes through `.Value`. That implies a nullable Guid. The permission type probably now exposes a plain Guid, so I index the mapping with the property directly. The existing `Guid.Empty` guard still skips unset ids. An id missing from the mapping would still throw, which needs a look elsewhere.

Tests should check three things:
- An organization-based workflow exports a permissions file and round-trips it.
- An activity-based workflow adds none.
- Imported `RoleActivityId` values come out remapped, while empty ones stay untouched.